Hint windows misbehave in a few ways. A hint created without a background object throws when it is shown or hidden, because Enable assumes a background exists. MoveByPixels moves the hint vertically by the wrong amount on any screen that is not square. The text height handed to the text helper looks wrong, and the "_n" line-break marker can show up as literal text at the end of a wrapped line. Hints should hide and show cleanly, and move by exactly the screen pixels requested.

Enable always calls m_BackgroundObject.SetActive. A hint without a background has a null m_BackgroundObject, so toggling it fails before the text objects are reached. I'll guard only the background call and keep switching both text objects of m_TextCouple unconditionally. MoveByPixels turns pixel offsets into viewport units. It divides x by Screen.width, which is right, but it also divides y by Screen.width, so on a wide screen the hint drifts too little vertically. Dividing y by Screen.height makes each axis use its own dimension, for both m_ObjA and m_ObjB. When creating the text, I'll pass fontHeight straight to CreateText instead of fontHeight01 * Screen.height. It probably already holds the height in the units CreateText expects, and rescaling a normalized value by screen height gives a different size. I still need to confirm what CreateText expects.

In the wrapping code, after the do/while loop, one more item is appended if the line still fits and index is in range. If that item is the "_n" marker, it ends up in the text as characters. I'll skip that append when items[index] is "_n" and leave the marker for the line-break handling, which I should double-check. A test should build a hint without a background, disable it and check the text is not drawn, re-enable it, call MoveByPixels(0, 72) and check the drawn rect's y changes by 72 pixels, then destroy the hint.